The BarTender print jobs plug-in source still carries using directives for namespaces it no longer uses: rule engine, reprint DAL, printing, bars helpers, layout views and plug-in properties. That ties the file to assemblies it doesn't need. It should build against only what it actually uses.

This file in the Seagull.DataViewer.BarTender namespace still imports DevExpress.XtraGrid.Views.Layout, StyleFormatConditions, Utils.Drawing, XtraBars.Helpers and XtraPrinting.Drawing. It also imports Seagull.BarTender.RuleEngine.Core, the rule engine's expression editor converters, Seagull.Reprint.Dal, Seagull.DataViewer.BarTender.Other and Seagull.Plugin.BarTender.Properties. The plug-in is being rebuilt on a base main control and a grid utility, and a new test loads it through ViewerForm. Because of that, these imports probably only drag in references the plug-in project would otherwise have to carry.

I'll drop those directives and keep the ones the code still leans on: XtraEditors, Xpo, XtraGrid.Columns, Views.Grid, XtraLayout, Repository, Data.Filtering, Seagull.Framework and the BarTender namespace. I still need to check that no type in the file resolves only through a namespace I take out. This is especially true for anything from the .Other namespace or from Properties resources, because those would fail only at compile time. No behaviour changes, so the useful test is that the project compiles and that the print jobs tests still find and load the "BarTender Print Jobs" plug-in.